The diffractometer code no longer builds against the current shared types. Bare references to `Math` are now ambiguous in these files. The overflow-condition enum no longer has the member the point calculator uses. Some result properties can probably now only be set at construction. Several constructor, parameter and member names used by the transmission calculator have also changed. The code should compile again with exactly the same numbers and semantics as before. Overflow angles, their 2θ equivalents, the always-overflows flag and the total width estimate, including NaN off an area detector, must all behave as they do today.

The point calculator builds an `OverflowAngles` result in an object initializer. It then assigns the three 2θ equivalents and `AlwaysOverflows` afterwards, as ordinary property sets. The width estimate is built the same way, with `TotalDeg` assigned after construction. That pattern only works while those properties have public setters. They now appear to be init-only, so the later assignments no longer compile. I will move each assignment into its initializer and keep the expressions exactly as they are. The 2θ values stay `2.0 * angle` when ω follows θ and null otherwise. `AlwaysOverflows` stays true for a NaN opposite-side angle or one at 90° or more. `TotalDeg` stays the quadrature of the ten contributions when there is no area detector or the point is on it, and NaN otherwise. The ordering cannot matter here, because none of those expressions reads another property of the object being built.

The condition enum no longer has `Theta`. The case where ω follows θ is the one where the overflow angles also have 2θ equivalents, so `OverflowCondition.TwoTheta` is the matching member. `Omega` is unchanged. I am not adding a compatibility alias, because callers should use the new name.

The `Math` ambiguity probably comes from `BaseLibrary.Math` colliding with `System.Math` wherever a file imports both or sits in a namespace where `Math` resolves to something else. Fully qualifying every `Math.Sqrt`, `Math.Abs` and similar call across the files would be noisy and easy to miss in one place. Instead I will add a single `using Math = System.Math;` alias inside each affected namespace, including the block-scoped one, so existing call sites keep working unchanged. The same fix applies across the detector, area-frame, conversion, inscription and services files.

The transmission calculator also needs the renamed pieces. These are the `areaReceiverLengthMm` argument, `TransmissionBeamKind.Undefined` in the early return, the `Unit`/`Reference`/`Approximation` named arguments on `Quantity`, and `disc.Weight`, `disc.X` and `disc.Y`. I still need to check every other caller of these APIs elsewhere in the project. Tests should pin down the following:
- with ω following θ, the condition is `TwoTheta` and the 2θ fields equal twice the ω angles;
- with independent ω, the 2θ fields are null;
- a NaN opposite angle sets `AlwaysOverflows`, and so does an opposite angle of exactly 90°;
- the total width is NaN for an off-detector point and finite otherwise.